The knit-in/out processing in ProcessUnitKnitInOut crashes or misbehaves on some patterns. If a row has no carriage direction in the first knit-in branch, the nullable direction is forced and throws. A yarn carrier color that has no recorded previous movement causes a dictionary lookup failure. A carrier in the second shape span moving left-to-right does not move toward its neighbor. These patterns should process cleanly.

In the first knit-in branch I read CarriageDirectionInstruction and immediately take dir!.Value, with a comment saying direction is assumed present. The later branch checks for null instead, so a row without a direction throws here. I'll handle it the same way the later branch does and skip the row with continue. I'm not inventing a default direction, because a direction picked here could be wrong. In the interspace-move condition, a left-to-right carrier only moves when currentShapeSpanIndex > 1. But any index above zero has a span on its left, and the right-to-left side already uses the symmetric bound shapeEdges.Length - 1. So the left bound should be > 0. As written, span index 1 gets no move.

Further down, rangesListWithSpans indexes prevMovementDict by SingleMainYcColor without checking the key. A color can probably appear in ycColorRanges without a prior movement entry. I'll skip such ranges rather than create entries, since an entry made up here would have no real span history. Tests should cover four cases: a row with a null carriage direction in the first branch, a left-to-right carrier at span index 1 getting a direction to move, a range whose color is missing from prevMovementDict, and unchanged output on ordinary patterns.